The UDP discovery and set-IP code wraps small numeric literals in redundant (UInt16) casts and keeps needless temporaries, which makes the message construction hard to read. The code should be tidied so it reads cleanly, while every byte sent and every command compared stays exactly as it is now.

Today the discovery message constructor fills seq_time and command with UdpHelperFunctions.SwapBytes((UInt16)1), and sets extra and clidata1 from (UInt16)1 and (UInt16)0. The set-IP code casts 3, 2 and 4 the same way when writing and checking commands. For constant literals these casts are noise: a constant int that fits converts implicitly to UInt16. The cast on (UInt16)new Random().Next(0xffff) is different because Next returns a non-constant int, so that one stays.

The risk is overload resolution. If SwapBytes has several overloads, for example ushort and uint, a bare literal should still pick ushort, since ushort converts to uint. I still need to check the real overload set, especially for an int overload. seq_time is a uint whose comment says its upper two bytes are always zero. That holds only while the 16-bit swap is the one chosen. The MD5Init and SHA256 temporaries in the helper file can be inlined at the same time.

A test should compare the discovery message bytes before and after the change, including seq_time and command. It should also check the 16-bit value written at offset 20 of the ack, and confirm that Received still accepts commands 2 and 4 and calls Answered for 4.